Two risk-management operations misbehave. Removing a risk register writes its removal audit entry after the register is already deleted, so the entry cannot name the register's reference number. The test currently accepts this. Moving a risk within its register (MoveRisk) cannot be allowed through roles at all: its permission check never resolves to a right that administrators can grant. The removal log should name the register being removed. MoveRisk should be refused when the user has only the Edit right on risk objects and allowed once they also have View. Tests should pin down both behaviours.

In RemoveRiskRegister the transaction starts, the risk-removal block runs, and only then does the code call GetFieldValue on RISK_REGISTER for RISK_REGISTER_REF_NO. It uses that value to build the "Risk Breakdown Structure has been removed (Name: …)" text passed to AuditChange. The removal statements delete the register row, so this read comes too late. Either it returns nothing and the log names no register, or it fails and RSKMGT message 23 is raised. I will move the same GetFieldValue call, with its parameter set and failure handling, to just after the transaction begins. That way the reference number is read while the row still exists. I am not changing how the log is written.

The existing test in the removal section expects "2 2" operation-log rows for the kept and removed registers. I want it to state what the removed register should carry, and I expect that to be a single row, the log of its removal, so the expectation becomes "2 1". I still need to confirm against the removal statements exactly which earlier rows go with the register, because that decides this count. I will also assert that the removed register no longer appears in GetRiskRegisterList, next to the existing check that its risk's RISK_REGISTER_DTL rows are gone. The assertions about the kept register's remarks and the empty message list stay as they are.

MoveRisk checks Risk.Security.READ at the SD_PROJECTRISK level. The privilege resolver passes the level and type to GetSecurityAccessFields, and an empty field name means no rule is configured. As far as I can tell, SD_PROJECTRISK has no rights of its own, and READ is not among the names mapped to CAN_VIEW. So the check cannot turn into a grantable right. The project-risk role security is really the role's rights on the risk object type, so I will redirect SD_PROJECTRISK to the Org level before the field lookup. I considered storing separate SD-level risk rights, but that adds a second place to administer the same thing.

I will also add READ to the group of case labels that resolve to CAN_VIEW, alongside WO_SEC_View and CustomPropertyTemplate. Modify already reads as Edit at the Org level, so other actions at this level should keep behaving the same. Still, I should check which other callers use SD_PROJECTRISK, because the remap affects every action checked there and not only MoveRisk.

The edge case I care about is the refusal path. A user holding Edit alone must be refused, and the message must be the generic "You have not been given the rights this operation needs on the object." If I mapped READ to edit access instead, Edit-only users would get through, which would loosen the check MoveRisk asks for.

In the workflow test, after the existing reopen-register checks, I will clear messages and reopen the closed Fire risk with ReopenRisk, then assert its status is 1 again. Next I will build a move of Theft to SL_NO 1 and assert it fails with that message while ADMIN has only Edit. Then I will grant Edit and VIEW on the Risk object through GrantOnMasterItem and assert that the same move succeeds. Finally I will read SL_NO for the register's details, ordered by RISK_NUMBER descending, and expect "1 2", which confirms Theft now sits first.